In the schedule control's code that loads existing schedule entries, a local index variable is declared outside the loop and used only to pass a value straight into cmbTask.SelectedIndex. This is a small readability cleanup: drop the needless temporary. Behaviour must stay exactly the same.

Inside the loop over the incoming schedule values, each SchedulerTime is cast, and GetCtrlNumber(schTime.TimePeriod) is stored in SelIndex. That value is then assigned to cmbTask.SelectedIndex and never read again. SelIndex is declared before the foreach, which suggests it carries state across passes, but it does not. Each pass overwrites it before its only use. Assigning the GetCtrlNumber result directly to cmbTask.SelectedIndex removes the misleading outer declaration. Evaluation order and side effects stay the same.

I keep m_IsLocking = true ahead of the SelectedIndex assignment. The comment says the cmbTask change handler relies on it to append rather than overwrite. I also leave the repeated ((SchedulerTime)i) casts alone, even though schTime could replace them, to keep this change minimal. Nothing else references SelIndex, so nothing else needs to change. A test only needs to confirm that loading several entries still yields the same list and selected task.